The app-wide service holder `ServiceLocator2` and its accessors have misleading names. `MainViewModel()` returns the disk registry, `NavigationService()` returns the update checker, and `LanguageService()` returns a `LanguageManager`. These names make every caller hard to read. The names should describe the service returned, and all callers, including this settings file, should keep working.

In this settings file, the language list getter, the current-language getter and the setter all reach the language manager through `ServiceLocator2.Instance().LanguageService()`. The setter changes the language with `ChangeLanguage(value, false)` and then saves `AppSettings.GetInstance().SettingsFile`. The behaviour here is correct. The problem is the names on the locator. Its accessors use generic MVVM names like `MainViewModel`, `DataService`, `DialogService` and `EventAggregator`, and these don't match the types they return. The class is being renamed to `AppServices`, and each accessor gets a name after its real return type, for example `GetLanguageManager`.

I'm doing this as a direct rename everywhere, not keeping the old names as forwarding aliases. With aliases, the misleading names would stay around and callers would have two ways to say the same thing. The language manager can be null when it was skipped, and that was already true before, so these three accessors behave exactly as they did. Every other caller, such as the license logging, the about view model, the tests and the cloud storage code, has to be updated in the same pass or the build breaks. A build plus the existing tests should be enough to confirm this; I don't see a need for new tests.